The events panel's sign-in page can't actually be used to sign. It doesn't show how many times the player has signed, and its total-signs panel counts the seven-day rewards claimed instead. Players need to sign once a day for the event's reward, and both places should show the real count of daily signs.

Right now TotalSignInfoPanel.InitPanel walks SevenDayRewardDataManager ids starting at 1 until GetData returns null. It counts every id where IsSignRewardGet reports a SevenDay reward as taken. That is the wrong number for a panel opened from the daily sign-in page. There is also no cheap way to get the right one, because daily signs have no fixed id table to walk. I'll add GetSignCount(SignType) on the currency data, which returns the length of that type's m_SignRewards list, or 0 if the list is missing. The panel then just shows GetSignCount(SignType.Daily).

The same count has to appear on SignPanel, and that panel needs an OnSignClick handler. It claims id count+1 as a Daily sign, saves the data, grants the items parsed from ActiveArg2, bumps the Sign daily task and refreshes the badges.

One edge case: m_LastSignTime is shared with the seven-day claims. If IsHadSign keeps reading it, a seven-day claim would block today's daily sign. So I'll give the daily sign its own m_DailySignTime and save and load it as "DailySignTime".

A test should cover two clicks in a row. Only one reward should land (cash goes up by one reward), and the Sign badge should clear afterwards.